LevelManager is cluttered with casts that do nothing. DestroyLevel and the level-data update loop copy each foreach element into a separate curObj variable through "as GameObject", and level building casts the result of Resources.Load<GameObject> back to GameObject. This noise makes the code harder to read and raises IDE warnings. The casts should go, with behaviour unchanged.

Both loops run foreach over gridManager.items with the iteration variable already typed as GameObject. The extra curObj variable, set with "obj as GameObject", is the same reference under a second name. The generic Resources.Load<GameObject> already returns GameObject, so casting it again does nothing either. I will use obj directly, keep the null check on obj, and drop the outer curObj declarations in DestroyLevel and in the level-data update. I want to keep the null check as it is, because empty cells are null, and the check also covers Unity's overloaded equality for destroyed objects. That works the same on obj as it did on curObj.

The same kind of cleanup goes with this elsewhere: a needless ICollection cast in Container and a Vector3 cast in a movement behaviour. So this is a tidy-up pass, not a bug fix. Behaviour has to stay exactly the same. Prefabs are still instantiated by name at (i, j), and m_data is still indexed by rounded x plus m_width times rounded y, with Convert.ToInt32 on the name. A test only needs to check that a level builds, writes its data back, and is destroyed the same as before, including grids with empty cells.